The ModuleContext enum has grown into a mix of names. Some members carry a German "Bearbeitung…Detail" style, some a "Dimensioning" prefix, some a "Module" suffix, and some describe the wrong product (LouvreDamper, GravityDamper, ShutterDamper, LouvreDamperHeatRecovery). The same module shows up under different names in different places, so the code is hard to read and easy to get wrong. Each module should be referred to by one clear product name throughout the dimensioning modules, with no change in behaviour. The product filter and its comments should use those same names.

The product filter view model decides several things from ModuleContext. It maps a context to a product group: LouvreDamper and LouvreDamperHeatRecovery go to the Louvre group, GravityDamper to the GravityDamper group, ShutterDamper to the ShutterDamper group, and anything else gives null. It shows the product named KOMBI only in the heat-recovery context. It forces exclusive product selection for the shutter and gravity contexts. These names do not match the module headers, which set contexts such as WeatherResistCombiModule and MultileafDamperModule. The detail-view factory uses yet another set of names, like BearbeitungLkBrLkDetail. A reader cannot tell these refer to the same four louvre-family modules.

I am settling on one product-named member per module: WeatherResistantLouvre, WeatherResistCombi, MultiLeafDamper and PressureReliefDamper, plus the equivalents for the other modules. In this filter the mapping has to stay one-to-one. The louvre and the combi keep sharing the Louvre group. Pressure relief maps to the GravityDamper group and multileaf maps to the ShutterDamper group. The ProductGroup values stay as they are, because they are data keys. I only touch the context side. The comments change too, so that "heat recovery" becomes "combi".

The module registration turns the enum value's ToString into the binding name. Renaming a member therefore changes the lookup key, and anything that binds by string probably needs checking. Every switch over ModuleContext also needs updating, including the range-max switch and the detail-view factory, and any default that returns null must still line up. A test should pin four things. First, that each louvre-family context resolves to the expected product group. Second, that KOMBI appears only for WeatherResistCombi. Third, that ExclusiveProductSelection is true for MultiLeafDamper and PressureReliefDamper, and otherwise true only when exactly one product is listed. Fourth, that each registered module still resolves under its new key.